GLLightModel cannot currently be saved and restored through binary serialization, the way GLMaterial and GLLightSource are also meant to be. Chart state that holds one therefore cannot round-trip. After a round-trip, the lighting-enabled flag, local-viewpoint flag and global ambient colour should come back unchanged.

GLLightModel has three pieces of state: m_bEnableLighting, m_bLocalViewpointLighting and m_GlobalAmbientLightColor, a bd. It also keeps a device reference that only gets stored and is read later. That device should not go into the stream, so I'm writing explicit ISerializable-style code instead of relying on default field serialization. GetObjectData writes the three fields under stable names. A protected deserialization constructor reads them back. After loading, the device has to be supplied again through SetDevice. Once I add that constructor, the class needs an explicit public parameterless constructor or `new GLLightModel()` stops compiling. I'm making GetObjectData virtual so subclasses can add their own fields. The bd colour goes in through AddValue/GetValue, so bd probably needs to be serializable itself, and I should check that. The class declaration presumably still needs [Serializable] and the interface, which I should confirm.

GLLightSource gets the same pattern at the same time. GLMaterial also gains serialization, and its setters now allocate new arrays. The test sets each private field through reflection, round-trips the object with BinaryFormatter, and asserts both booleans and all four bd components are preserved.